The line that computes the loading bar's progress in CGame's GUI code is cluttered with redundant double casts. This makes a simple ratio hard to read and check. It should be simplified, and the bar must fill exactly as it does today, with the same unclamped progress value.

The progress value `num` is the number of frames since `m_StartFrame` divided by `akp.m_NbLevel` plus 3.0 when `m_ResumeSaveGame` is set, or plus 1.0 otherwise. The current code casts the frame difference and `m_NbLevel` to double explicitly. Those casts add nothing. The ternary yields a double, so the denominator is already double, and C# promotes the integer frame difference to double before dividing. The division therefore never truncates, with or without the casts. I drop both inner casts and keep the outer cast to float, because `num` feeds `rect2.width` and the texture coordinate rect.

The main risk is changing the arithmetic by accident. The 3.0 and 1.0 literals must stay doubles. If they became ints, the whole expression would turn into integer division and the bar would jump in steps. Other changes around this are not part of this line. A test should check that a few frame counts and level counts, in both the resume and the fresh-start case, give the same `num` as before, including values above 1, since the comment says the value is not clamped.